The T_terminate check in the power-transfer test crashes with a null reference when no data packet was sent, so `send_data_pkt` is null. In that case the check should skip the 60-second comparison gracefully rather than abort the test run.

Right now, after the optional GetT_terminate call, the code always calls GetPrevQImessage with send_data_pkt.iMsgInd and then computes Act_Time from send_data_pkt.dStartTime. The existing comment already intends that a missing previous PWTX message yields NaN, and the null-conditional on T_terminateMsg handles that. But send_data_pkt itself can evidently be null on this path, and then both dereferences throw before the NaN fallback can apply.

The smallest fix that fits the existing NaN convention is to guard the lookup with a null check on send_data_pkt, so T_terminateMsg becomes null. I'll also use ?. on send_data_pkt.dStartTime so the subtraction lifts to a nullable and falls through ?? to double.NaN. Throwing or reporting a separate failure would bypass the documented skip behaviour. A test should cover three cases: a null send_data_pkt gives NaN and no exception, a missing prior PWTX gives NaN, and the normal case still yields the real time difference compared against 60.